Removing a media entry can corrupt or lose changes in the shared config file when other code reads or writes that file at the same moment. Deleting an entry needs to behave atomically with respect to other config file updates, so concurrent saves and removals don't overwrite each other.

Right now Remove() loads the config XDocument from Const.ConfigFilePath, finds the element with MediaUtils.GetElementById, removes it and saves the file back, all without synchronization. If another thread runs its own load-modify-save on the same file in between, one of the two writes is lost, or the save hits a file already in use and only gets logged. The class seems to have a ConfigFileLock, probably already used by the other save paths, so Remove is the odd one out.

I'll wrap the whole try/catch/finally in lock (ConfigFileLock). That way the load, edit and save happen as one unit, and ClearCache runs inside the lock too, so the cache can't be refilled from a half-updated state. I want to reuse the existing lock rather than add a new one, because only a shared lock serializes access across all writers. I still need to check that every other config writer, SaveWebUi for example, takes that same lock. A test should run Remove alongside a save on another entry in parallel and check that both results end up in the file.